The settings and high-score tests repeat the same setup as the other game test classes. Each one carries its own collection attribute, host field and return-to-main-menu constructor. The high-score test also plays out the "start a one-player game, set a score, end it, wait for game over" sequence twice in full. I want this setup shared instead of copied, so that the test reads as what it checks: a 1200 score is entered and kept in order, and a 10 score is not.

Right now SettingsTests is marked with the "game" collection, keeps its own readonly _host, and resets to the main menu in its constructor. GameTests, DuelTests and DebugTests do exactly the same. I'm moving that into a common abstract base class that takes the host and does the reset. Each test class then just derives from it and passes the host through. The collection attribute goes on the base, which probably still keeps every class in the one shared-host collection. That needs checking, because the game is a single instance and the tests must not run in parallel.

Inside the qualifying-score test, the two ways of ending a game are identical apart from the score. I'm pulling them into a private helper that takes the score. It returns to the main menu, starts a one-player game through GameTests.StartOnePlayer, sets players[0].Score, calls EndTheGame, and runs 200 frames. Because the helper begins with ReturnToMainMenu, I can drop the explicit g.ReturnToMainMenu() from the end of the first assertion block. Calling it first in the helper is harmless, since the constructor has already done it before the first call.

What the test checks stays the same. After 1200 the state is enterHiScore. The table ends up 2500, 2000, 1500, 1200, 1000, with "ACE" in fourth place and saved as the user's name. After 10 the state goes straight to hiScores. The rest of the test after that point is unchanged.